When one end of a rope hangs free, it is held at the wrong distance from its neighbour once the rope has bends. Both free ends also share one velocity. Each free end should keep its own segment's length and its own velocity.

Today the begin end is constrained using points[1].TotalLength. The end end uses points[Length-1].TotalLength, and both ends feed rope.BeginVelocity into CalcVelocity. TotalLength probably accumulates along the rope, so those values are the length through the second segment and the whole rope. They match a single segment only when the rope has exactly two points. Sharing BeginVelocity also lets one end's swing leak into the other.

For the begin end I will use points[0].TotalLength. For the end end, the segment is the whole length minus points[Length-3].TotalLength, falling back to 0 when there are only two points. I will pass rope.EndVelocity for the end. I still need to check that the settings carry that field. A test should anchor the begin end of a three-point rope and let the end fall. It should check that the end stays at its last segment's length from its neighbour, that EndVelocity tracks the fall, and that BeginVelocity stays zero.